The mapping save/load tests write to and read from the system temp directory, not the folder the application actually uses for its data. They should exercise the application's real data directory, so they check the location where users' mappings are actually kept.

Right now the round-trip test builds its path from Path.GetTempPath() plus the result of columnData.GetFileName(Mapping("contacts")), saves with SaveJson and reads back with LoadJson. The missing-file test also looks for "no-such-mapping.json" under the temp path. Both tests pass whether or not the app's own data folder exists or can be written to. That means they would miss a break in the place mappings are really stored. Folders.ApplicationDataDirectory already gives that location, so I point both tests at it rather than adding a new temp helper or a per-test folder.

I need to check a few things. Does Folders.ApplicationDataDirectory create the directory when it is first used? If not, SaveJson may fail on a clean machine. The round-trip test also now leaves a real contacts mapping in the user's data folder, so I should look at whether it overwrites an existing file or needs cleanup. The missing-file test assumes no "no-such-mapping.json" is sitting there, and it should still expect null.